The TalkWnd unlock checks for the compose, tech and make features test the account flag field against bare numbers: 512, 1024 and 2048. A reader cannot tell which bit belongs to which feature. A typo would go unnoticed. If the bit layout ever moves, these call sites would silently drift out of sync. These checks should name the feature each bit stands for, matching how account flags are tested elsewhere, with no change in behaviour.

Right now TalkWnd calls TalvoviaTool.IsFlag on GData.g_PlayerData.GetAccountData.lFlag with the literals 512L, 1024L and 2048L. While the bit is clear, it shows the TeachWnd tutorial for compose, tech or make. Nearby code such as CheckActionTask already tests DEFINE.ACCOUNT_FLAG.ACCOUNT_LOGIN by name. The project is moving other magic numbers (stage 90001, login types, equipment and friend flags, string IDs) to named DEFINE entries. These three checks are the same kind of leftover.

I'll use DEFINE.ACCOUNT_FLAG members for compose, tech and make unlock and cast them to long, since lFlag is a long and the existing ACCOUNT_FLAG call passes a long cast too. Whether those members exist with exactly the values 512, 1024 and 2048 still needs a check in the enum. If they are missing or have different values, the enum must be corrected first; otherwise the tutorials and unlock requests would fire on the wrong bit. The checks keep the same "== false" condition and the same TeachWnd picture constants, so the flow stays the same. Any other place that sets or clears these bits, probably on the server side, should use the same names so the client and server agree. A useful test sets each bit on its own and confirms that only the matching tutorial is skipped, with the window still opening either way.